For AluGrid Plus with wired modules, the parts-list page lists no module-rail fastening bracket. There should be one bracket per middle clamp. Calnovia's article data already carries this part, but the lookup never matches it, so orders come out incomplete. The bracket row should appear with a quantity equal to the middle-clamp count in the requirements list, and a test should guard it.

In AluGridPlus, c_ArtNrBefestigungsklammerModultragprofil holds its own name as the article key, not a real article number. The Calnovia substructure data lists the bracket as AG-BKMT. The parts-list lookup searches by number, so the name never matches and the bracket row is dropped without any error. The fix is to set the constant to "AG-BKMT", the number in Datenbank_Calnovia_Unterkonstruktion.dat. I'd rather keep the constant and correct its value than make the lookup fall back to names. A fallback would hide the next bad key instead of bringing it to the surface. The elmenia Stielstütze 278288 comes from a similar number lookup that failed, and it gets its own test alongside this one.

The test in AluGridPlusRandbereichTest loads the Calnovia tables and puts an AluGrid Plus system on the roof. It fills in and calculates the page, then reads the manufacturer parts-list rows. It has to check that AnzahlMittelklemmen_St is non-zero, so a layout with no clamps can't pass by accident. It also checks that the AG-BKMT row's quantity column, SubItems(4), equals that count exactly. Whether the bracket quantity should scale with middle clamps at the edge areas too probably still needs a look in the calculation code.